The F17 screen-settings behaviour is tested twice, in two classes, and neither test proves the whole thing. One test edits the settings grid like an operator but only checks that the remarks field hides. The other writes the item table directly, closes the dialog without touching it, and only then checks the saved screen definition. The class comment also names a different suite as the owner of the save-and-reload check. I want a single test that follows the operator's steps from editing the grid to the definition read back from disk. Leftover helpers and timers should go.

Right now JobSetupTests opens frmMT0322_設定 through Shift+F5. In the grid it sets the remarks row's level cell to "0" and clicks 登録. It then checks that txtBiko is hidden and that no message was raised. Around this it reads INI\MT0322_仕入入力.xml into a string and writes it back in a Finally block. FormsTests has a second test, F17で保存した画面定義を読み直す. That one sets gudt項目(KeyCtrl.備考) to level 0 and memo "メモ欄" by hand, answers the dialog with DialogResult.Yes, and fires CntFP_cntFkey_Down 17. It then resets the entry, calls subXml_画面定義_Read, and checks the values came back. So one test follows the real input path but never looks at persistence. The other looks at persistence but skips the grid, so it never shows that what the operator types reaches the file.

I plan to merge the two into the JobSetupTests test and rename it to say both outcomes. Inside the dialog I also set the memo cell, column 7 of the same row, to "メモ欄" before clicking 登録. After Shift+F5 the test keeps its existing checks: txtBiko is hidden and mlstMsg is empty. Then I set the entry back to level 1 with an empty memo, so a reload that did nothing would fail. I call subXml_画面定義_Read and assert level 0 and "メモ欄". That pins the chain from grid cell, to register, to XML, to item table. I drop the strName check on item 0 that the old FormsTests test had. That string is not touched by this flow.

With the test moved, the FormsTests version goes away. Its summary line about F17 goes too. The JobSetupTests summary no longer says that ToolTests covers the XML save and reload, because this test now does. JobChangeTests has a subGridKey helper that injects a key message into the detail grid's TextBox; I am removing it at the same time.

I am also removing the 15-second timer in JobSetupTests. It closed any form other than mfrm, in case a dialog opened twice and blocked the run. With subAnswer driving the settings dialog and clicking 登録 itself, I expect one dialog and one close. I should still confirm that no other test in this class leans on that timer to get out of a stuck dialog.

I am dropping the read-and-restore of the XML file from this test. That means I have to check how the FormTest base or the test environment keeps INI\MT0322_仕入入力.xml from one test to the next. If nothing resets it, later tests would start with the remarks row saved at level 0 and the memo "メモ欄". That needs confirming before I rely on it. Column 7 being the memo column is probably right, since the reload assertion reads strMemo1; the test will fail clearly if it is not.